After the selector is rewritten and the workspace moves to the branch's new head, files added or removed in that changeset don't show up for anyone watching for name changes. Explorer and other directory watchers keep stale listings until refreshed by hand. An added file should be reported as an added name and a removed file as a removed name, so watchers update on their own.

The WinFsp notifier turns each change entry into a NotifyInfo. Today an added entry carries only NotifyFilter.CreationTime, and a removed one carries Size and LastWrite. A watcher that subscribed for file or directory name changes ignores both. So when a selector update brings in c.txt and drops b.txt, nobody listening for names hears about it. The fix is to give Added and Removed the FileName | DirName filter. I set both flags instead of checking whether the path is a file or a directory, because the entry probably doesn't say which it is and watchers filter on their own. While I'm in the same method I'm also closing a gap. Once NotifyBegin has succeeded, a failing Notify call returns before NotifyEnd, and an exception thrown while converting entries would skip it too. I'm moving NotifyEnd into a finally block so it runs on every path after a successful begin, and I'm updating the comment to match.

The existing selector-rewrite test becomes the check. Changeset 1 gets b.txt and changeset 2 gets c.txt. After the head update, the test takes the host's notifications and asserts that it finds an Added entry for /c.txt and a Removed entry for /b.txt, each with the FileName flag set.